The achievements screen can't be used with a gamepad or keyboard. The achievement items sit in a bare container with no layout, so they aren't arranged in rows and columns, and UI directional input doesn't move focus between them in any sensible order. Players should be able to move along rows and columns, with wrapping at the edges, and see each selected item's progress.

Right now the scene builder makes "Grid" as a plain GameObject transform under the screen and hangs the achievement template under it, adding a Button with default navigation. Nothing positions the clones, and automatic navigation picks neighbours by on-screen geometry, so focus can't be relied on to follow rows and columns or to wrap. I'll make the container a GridLayoutGroup with a fixed column count taken from the behaviour's m_cols, so the copies tile into m_cols columns. The template's Button gets Explicit navigation, and the behaviour will set each clone's up/down/left/right neighbours from its index, including wrap-around. Explicit beats Automatic here because Automatic can't wrap and depends on layout geometry. The behaviour side needs a look: it must expose m_cols, give clones an m_index, and assign neighbours after cloning.

The test should drive everything through Rewired presses. Open the screen from the main menu with UIDown and UISubmit, and check that the first item ends up selected. Then check that a fixed sequence of UILeft/UIRight/UIUp/UIDown presses lands on the expected indices, covering wrap on both axes. Finally, check that the selected item's details and progress appear and that UICancel goes back.